The pending-invitation list row and the code around it pick message types by raw protocol numbers such as 13032, 16005, 40014 and 32058. Someone reading or changing this has to look each number up to know which server message it means. A typo in one would compile and quietly fail to match. Every place that checks or dispatches on a protocol code should instead use the named protocol identifiers the network layer already defines. The numbers and behaviour must stay exactly the same, but the code should say which message each branch handles.

Today the slot checks `InstantMessageProtocol` against literals in four places. The accept guard blocks protocol 32058 while the scene type is 1999 and shows tip 4711. The refresh path relabels the accept button to "前往" for 32058. The display switch routes 13032, 13033, 41006, 16005, 16013, 40019 and 40014 to their Show methods. The accept switch routes 13032, 13033, 16005, 40019 and 40014 to their Accept methods. Some cases carry a short Chinese comment and others carry nothing, so a reader can't tell what 41006 or 16013 are without searching the protocol definitions.

The fix is to refer to the named command codes in the `NetProtocol` namespace, which probably already map every server message id. This file already uses `NetProtocol.FriendAddFriendNoticeResp` and `NetProtocol.FriendInfo` fully qualified. I add a `using NetProtocol;` and write `CommandCode.PLAYER_INVOTE_INFO_RESP`, `PLAYER_PETITION_INFO_RESP`, `TRANSACTION_REQUEST_INFO_RESP`, `FRIEND_ADD_FRIEND_NOTICE_RESP`, `FRIEND_RECOMMEND_RESP`, `RELATIONSHIP_BEINVOTE_LIST_RESP`, `PETITION_PLAYER_RESP` and `DUNGEON_ADVENTURE_INVITE_RESP` in place of the numbers. I could add a private set of constants local to the slot, but that would make a second table to keep in sync. It would also fix only this file, while the manager has the same literals.

The main constraint is the switch statements. Case labels must be compile-time constants, so these members have to be `const` fields, not `static readonly`. If `CommandCode` turns out to be an enum, comparing it with `InstantMessageProtocol` would need a cast or a type change. I still need to check how `CommandCode` and the type of `InstantMessageProtocol` are declared before relying on plain equality. Each name must also map to the same number the literal had. `RELATIONSHIP_BEINVOTE_LIST_RESP` for 40019 and `FRIEND_RECOMMEND_RESP` for 16013 are not obvious from the names, so I check them against the protocol definitions.

Scene type 1999 and tip id 4711 are not protocol codes, so they stay as literals. The comments that say "Protocol 32058" and "Protocols 16005 and 16013" also stay. They still describe the behaviour correctly, and keeping the numbers there helps anyone searching for them. The Chinese case comments stay next to the new names.

The same cleanup has to happen in the instant message manager. Its accept handler tests the same codes with `if` blocks, and it builds the alliance-invite message with `AddInstantMessage(40019, …)`. A message created with one spelling and matched with another would be a trap. That call should use `RELATIONSHIP_BEINVOTE_LIST_RESP` as well. The network dispatcher's heartbeat shortcut compares against 10006, and I switch it to `NetProtocol.CommandCode.HEART_BEAT_RESP` while I'm there, since the same reasoning applies.

Nothing should change at runtime, so a test should pin down equivalence. Each constant used here should equal the literal it replaces: 13032, 13033, 41006, 16005, 16013, 40019, 40014, 32058 and 10006. A slot fed a message of each type should still call the same Show and Accept paths. The 32058 message should still be blocked in scene type 1999 and still get the "前往" label. An alliance invite built by the manager should still be recognised by the slot's switches.